The model-loading test builds its own service collection by hand, registering a stub GPU device and aliasing it to GpuDevice. It should use the shared test application setup instead, so its wiring matches the other tests and stays correct as the app's registrations change.

Right now the test writes triangle.glb, then news up a ServiceCollection, registers StubGpuDevice through StubGpuDevice.Create(null), aliases GpuDevice to it, calls RegisterModelLoading and builds a provider. That duplicates setup that TestApp.CreateBuilder probably already does, and the provider is never disposed. If the shared setup changes, for example by adding a service the model loader depends on, this test drifts and could fail for reasons unrelated to loading.

I'll get a builder from TestApp.CreateBuilder, call RegisterModelLoading on it, and build the app under a using so it gets disposed at the end of the test. Then I'll take the provider from app.Services so the rest of the test works unchanged. I still need to confirm that the builder registers StubGpuDevice as resolvable by that concrete type, because the test calls GetRequiredService<StubGpuDevice>. I also need to confirm that RegisterModelLoading is available on the builder type. The test should keep asserting the loaded model just as it does now.